The player state classes still use the old sound and state identifiers, such as SoundID.SKATING and StateID.RUN_P, which no longer match the shared GameCommon definitions. Gliding should play its own start-gliding sound and go back to running on landing, using the common naming.

P_GlidingState plays SoundID.SKATING on entry, a leftover that is not really a glide cue. Each frame it checks owner.PawnContorl.isGrounded and, if true, calls owner.SetState((long)StateID.RUN_P). The other player states and game modes are moving to the GameCommon namespace, which uses PlayerState values like eRun and eFall and SoundIDs like Jump2, Dead and Revive. This file needs the same move so it keeps compiling against the shared enums. I add a using GameCommon directive rather than fully qualifying every reference. That matches how P_JumpState and P_DeadState are handled.

On entry the state should play SoundID.StartGliding, and on landing it should set (long)PlayerState.eRun. The fallSpeed, gravity of 0.8f and GlidingAnimation setup stay as they are. I should search for any remaining StateID or old SoundID uses elsewhere. A test should check that grounding while gliding moves the player to the eRun state and that entering the state requests StartGliding.